In frmMain2, the error log calls pass a module name that is never set, so logged errors from this form, including the new timer handlers, cannot be traced back to it. Each entry should carry the form's name.

Every Catch block in frmMain2 calls WriteToErrorLog(msModuleName, ...). Today msModuleName is declared with no value, so it stays Nothing and each entry goes out without a module name. Whether WriteToErrorLog also trips over a Nothing argument still needs a look. The gap matters more now that TimerRefreshList_Tick and the query.exe parsing in AddUserQueryToArray log through the same field. I could assign the name in a constructor or Load handler, but giving the field an initializer of "frmMain2" makes it valid before any code in the form runs, error paths included.

The doc comments also need correcting. The one on msModuleName warns that the string is Nothing, and that stops being true. The one on moUsers says the list is Nothing until assigned. I believe InitializeComponent creates the list, but I need to confirm that before the comment says so. The rest of that comment stays: replacing the reference versus clearing it in place. A test should check that a logged error carries "frmMain2".